In our AutoCAD connection module, the lookup of block attributes by tag is written out twice. Once it reads a single attribute reference and once it sets values, and each copy has its own loop with its own case-insensitive tag comparison. The two can drift apart, and a fix to the matching rule in one place would be missed in the other. I want one matching rule that both callers share. Behaviour must stay the same: the first match or Nothing, write access only when asked for, setting the first match or all matches, and the same True/False result.

Right now BlockRefGetAttRef walks the AttributeCollection. It opens each entry ForRead as an AttributeReference and compares its Tag to Tag.Trim with String.Compare ignoring case. On the first hit it upgrades the open if OpenMode is ForWrite and returns that reference. If nothing matches it returns Nothing. BlockRefSetAttValue repeats the same walk and the same comparison. It upgrades each match, writes TextString, sets its implicit return variable to True, and leaves the loop after the first match unless AllWithTag is set. So the tag-matching logic exists in two places, and nothing keeps them the same.

I'll pull the matching into one private helper. It returns every matching reference, opened ForRead, in collection order. The getter then takes FirstOrDefault and upgrades it only if it exists and write mode was asked for. The setter takes all the matches, or just the first one through Take(1) when AllWithTag is False. It upgrades and writes each one and returns whether the list was non-empty. I also thought about having the setter call BlockRefGetAttRef with ForWrite for the single case and keep its own loop for the all case. That still leaves two loops. Returning a list from the helper covers both cases with one code path.

The behaviour should be checked carefully. The old getter stopped reading at the first match. The new helper opens every attribute in the collection ForRead before picking the first. That costs a little, but within one transaction those extra read opens make no difference to the result. In the setter, only the references that actually get written are upgraded, as before. When nothing matches, the getter still returns Nothing and does not upgrade a null reference, and the setter returns False without touching anything. Tag.Trim is still called once per attribute inside the loop, the same as before. An empty collection gives an empty list. FirstOrDefault, Take and ToList need LINQ to be reachable from this file. That is probably already imported at the project level in VB, but I need to check it.

No public signature changes, so callers of BlockRefGetAttRef and BlockRefSetAttValue are not affected. The value-reading function that sits between them probably builds on BlockRefGetAttRef, and if so it keeps working without change.

Tests should use a block reference with duplicate tags in mixed case. BlockRefGetAttRef must return the first match in collection order, open for write only when ForWrite is requested, and return Nothing for an unknown tag or one with surrounding whitespace that doesn't match after trimming. BlockRefSetAttValue must change only the first duplicate when AllWithTag is False and every duplicate when it is True. It must return True when something was set and False when nothing matched, leaving all values unchanged.